After saving in the memo rich-text editor, or after loading a document into it, the editor still compares against the old initial value. It keeps treating already saved or freshly loaded content as modified. The saved or loaded text should become the new baseline, so that later change detection is accurate.

When the FileSave command runs, the handler raises ControlEditorValueChanged with the current RtfText and cancels the built-in save. The CustomLoadDocumentCommand branch raises the same event after a load. Neither branch touches InitValue. InitValue is probably what the control uses to decide whether the content differs from its starting point. Because it stays at the value from the last initialization, every save or load leaves the editor reporting pending changes, even though the host has just received the current text.

The simplest fix is to set InitValue to RtfText right after the event fires in both places. This matches how a save or load defines a new clean state. I would rather not reset inside ControlEditorValueChanged itself, because other callers of that event may not mean "committed." I leave the create-empty-document branch as it is for now, though it still needs a look. A test should check that after a save and after a load, InitValue equals RtfText and no dirty state is reported.